On the multi-card check screen, the idle-current reading in each card's result is coloured with the charge-current colour. When charging passes and idle current fails, or the other way round, the idle value shows the wrong state. Operators read these colours to decide which units are bad, so idle current must carry its own colour in every result path, both error and normal. Separately, toggling a check item's enable flag can fail to save with no trace at all. Such save failures should leave an entry in the error log so they can be traced.

Each of the four result-setting paths in this class takes a chargeCurrentForeground and an idleCurrentForeground. Two of the paths set the "error" styling and two set the "normal" styling. In all four, idleAColorForeground is assigned from chargeCurrentForeground, so the idle colour always copies the charge colour and the idle argument is never used. This is a copy-paste slip. The fix is to assign idleCurrentForeground to idleAColorForeground in each of the four places. I don't want to change the signatures or have callers pass things differently: the callers already compute a separate idle colour, and only the assignment is wrong. chargeAColorForeground stays as it is, and so do the process, frame and end-background colours.

The enable setter writes paramCheck.IsCheck and then calls CurrentTestBoard.writeParam() when a current board exists. It wraps this in a catch block that is empty, so any failure in the model or in writeParam vanishes. I still want the setter not to throw, because it is bound to the UI and the existing comment states that contract. So rather than rethrow, I'll log through UtilsTools.ErrorLogs with a short prefix and e.ToString(), which keeps the stack trace. I'll update the comment to say the error is logged. The null check on CurrentTestBoard stays, so no write is attempted when there is no board and nothing is logged in that case.

Related robustness work is happening in the Bluetooth adapter code: null reply checks and early returns in prepareBlue. That work is separate from this file and needs nothing here. I should still look at whether any other setter or constructor in this class uses the same charge/idle pattern before I call the colour fix complete.

A test should build a result with a passing charge colour and a failing idle colour through each of the four paths. It should then check that idleAColorForeground equals the idle value and chargeAColorForeground equals the charge value. For the setter, a test should make writeParam throw and confirm that setting the enable flag does not throw and that an error log entry is written.